The skybox background can end up showing a stale texture. The game scene builds a screen-sized render texture and hands it to both the skybox camera and the main camera's background. But the skybox camera replaces its target texture at runtime, and the background keeps pointing at the old one. Whenever the skybox camera makes a new texture, the background should show that same texture, with no manual rewiring. Separately, the atmosphere tests rebuild the atmosphere object by hand, so they can drift from how the game scene really builds it. Both should share one definition.

At present the scene setup creates a RenderTexture named "SkyboxTexture" at Screen.width by Screen.height. It sets that texture as the skybox camera's targetTexture and also stores it in SkyboxBackground.skyboxBackground. The skybox camera also carries DynamicRTTarget, which builds its own rtTex and assigns it to camera.targetTexture, and nothing tells the background. So the first time DynamicRTTarget swaps the texture, the skybox camera renders into one texture while SkyboxBackground draws another. The existing synchronizer test reads the camera's target after load and wires it into SkyboxBackground itself. That manual step is exactly what the scene code fails to do.

The component that creates the texture is the only place that knows when the texture changes, so I want the handoff to live there. Right after DynamicRTTarget sets camera.targetTexture = rtTex, it should find every SkyboxBackground and give it rtTex. I considered making SkyboxBackground poll the skybox camera's targetTexture instead. That would need a reference to the skybox camera, which the background does not have today. Keeping the scene's initial texture and adding a second assignment later would leave two owners of the same field. Pushing from DynamicRTTarget also makes the scene's own texture pointless. So the scene should stop creating "SkyboxTexture", stop assigning it to the camera and to background.skyboxBackground, and stop keeping the `background` local.

Dropping the initial texture means the background gets nothing until DynamicRTTarget first runs. I still need to confirm that DynamicRTTarget creates a texture when targetTexture starts out null, and not only when the size differs. Otherwise the skybox would never render anywhere. Order also matters. FindObjectsOfType only finds SkyboxBackground components that already exist and are active when DynamicRTTarget runs. In the scene the main camera gets its SkyboxBackground before the skybox camera is created, which is probably enough, but it depends on when DynamicRTTarget does its work. If a scene ever had several SkyboxBackgrounds, all of them would receive the same texture. That fits the single-skybox setup here.

The atmosphere part is a plain extraction. The scene builds the atmosphere's Renderer (starting with the from-space material), MaterialChooser, OpticalDepthCalculator and AtmosphereMaterialSynchronizer inline. The atmosphere tests copy those same lines. I'll move the wiring into a public static method on GameScene that takes the object and both materials. The scene and the AtmosphereTests constructor then both call it, so the tests exercise the real wiring rather than a copy of it.

For the synchronizer test, I'll set up both cameras inside a single Player.LoadScene. The main camera, tagged MainCamera, gets SkyboxBackground. The skybox camera starts with a 16×16 "old" texture so DynamicRTTarget has to replace it. The test then checks three things: the skybox camera's new target is screen-sized, it is not the old texture, and SkyboxBackground shows that same texture without the test assigning it. The remaining checks that the skybox follows the main camera's position and rotation stay as they are.